The command-line profile selection code uses a misspelled local variable name, "seledtMenu", for the profile menu item matched by VAT number. It should carry a clear, correctly spelled name so the startup selection logic reads cleanly and is easier to maintain, with no change in behaviour.

When a first command-line argument is present, the code looks up the single profile in ListaProfili whose ProfiloUtente.PartitaIva equals cmdArgs[1]. If one exists, it finds that profile's DaInviare submenu and, if that is found too, calls selectProfilo with both. The variable holding the matched profile is named seledtMenu, which looks like a typo of "selected" and sits awkwardly next to selSubMenu. I want to rename it to selMenu so the two names share a prefix and read as a pair.

This is a purely local rename. The variable is used only within this block: in the null check, in the submenu lookup, and in the selectProfilo call, so those three uses have to change together. Nothing outside the block refers to it, and the SingleOrDefault calls, the null checks and the call stay as they are. The lookup and selection behaviour does not change, so there is nothing new for a test to pin down. At most, an existing check that startup with a matching VAT number opens the to-send view should still pass.